Two problems in the TRIM client. Looking up field definitions for a record type whose name contains spaces or commas builds a malformed search query, because the name goes in unescaped and can split the query. Uploading a file from a non-seekable stream fails before anything is sent, because the log message reads the stream's length. Both calls should work for these inputs.

In GetFieldDefinitionsForRecordTypeAsync the "q" parameter is built by interpolating the value straight in as "forRecords={uriOrName}". The comment there admits it goes in exactly as given, so a record type name with a space or comma is read by the server as extra query terms. The file already has a TextQueryBuilder, and its AndPropertyEqualTo escapes the value, so I'll use it with Build instead of hand-writing escaping here. The path builder presumably still URL-encodes the parameter, so the only change is inside the query text. I'd still check that Build's output for a plain numeric URI or a simple name matches today's string, so existing callers see no change. A test should pin down the query produced for a name with spaces and commas, and for a plain URI.

In UploadFile the log line reads stream.Length unconditionally, and that throws for a stream that cannot seek before PostFileAsync is ever called. The call itself takes a Stream, so the upload probably doesn't need the length. I'll read Length only when CanSeek is true and log "unknown" otherwise, rather than dropping the length from the log. A test should upload from a non-seekable stream and confirm that the post is attempted and nothing throws.